When a save to the protected native store is cancelled while the temporary file is being written, callers do not get a cancellation. They get a store failure, and the latest observation says temporary-write failure, or cleanup failure when a state file already exists. A failed flush is also reported as a write failure. Under concurrent use, observation sequence numbers can repeat and local diagnostic updates can be lost. A cancelled save should reach the caller as cancellation, be recorded as Cancelled, and leave the stored state and the folder as they were. Diagnostics should stay accurate when operations overlap.

In the save path, the temporary file is written and flushed inside one try. Every exception goes to a single catch, which builds a NativeStoreObservationException. That catch picks TemporaryWriteFailure or TemporaryFlushFailure by testing observation.ProtectedLength. Inside a with expression, that read sees the value from before the update. ProtectedLength is only set after FlushAsync returns, so a flush that throws still finds it null and is reported as a write failure. I will record ProtectedLength as soon as WriteAsync completes, so a later flush failure is classified as TemporaryFlushFailure.

Cancellation falls into the same catch. An OperationCanceledException from WriteAsync or FlushAsync gets wrapped and tagged TemporaryWriteFailure. The completion step only turns Failed into Cancelled when the token is cancelled, so an explicit failure result is never corrected. I will add a catch for OperationCanceledException ahead of the general one. It sets Result to Cancelled, marks the outcome as decided through writeSucceeded, and rethrows the original exception, so the caller sees a real cancellation and not a store error. The name writeSucceeded reads oddly. Here it works as an "outcome already classified" flag, and the existing catch uses it the same way.

The temporary-file removal has its own override. After deleting a leftover temp file, it reports CleanupFailure and throws whenever the state file exists. For a save over an existing state, a cancelled write would lose its Cancelled result there. It would also probably replace the rethrown cancellation with a NativeStoreObservationException, since the removal likely runs on the way out; I should confirm where it sits. I will make that branch apply only when the outcome is not yet classified, so both a cancellation and a temporary write or flush failure keep their own result. The removal observation itself is still recorded as before.

The diagnostics state is updated non-atomically. Sequence=++observationSequence can hand two concurrent observations the same number. localDiagnostic=LocalDiagnostic with{...} is a read-modify-write that can drop a concurrent change, such as an OperationBusy check racing a historical read. I will use Interlocked.Increment for the sequence and ImmutableInterlocked.Update for both localDiagnostic updates. The second needs localDiagnostic to be a reference-type field, which it probably is as a record, and it needs the System.Collections.Immutable import. A lock would also work, but the field is already published with Volatile elsewhere, and a compare-and-swap update fits that style without new locking.

Edge cases: if cancellation arrives after the flush, during the move, the new catch does not apply and the existing move handling decides; I leave that path alone. If the token is cancelled but the file API throws something other than OperationCanceledException, the general catch still classifies it as a write or flush failure. Only failures raised while the temp write is running get the cancellation path, so a cancelled token before the write starts goes through whatever the caller does earlier.

A test should create a state, then cancel the token from inside the protector during a second save. It should assert three things. First, an OperationCanceledException reaches the caller. Second, LatestObservation.Result is Cancelled. Third, loading still returns the first state and the folder holds exactly one native-session file, so the temp file was removed and nothing was replaced. A flush-failure classification test would be worth adding if a stream failure can be injected.